The form that builds the union query from the multi-company HUB configuration uses truncated, misspelled names: the DataSet field is `dsProjec` and the local path variable is `miXmlPat`. These read like typos and make the code harder to search and maintain. Rename them to their full, correctly spelled forms, keeping the behaviour of loading MultiEmpresaConfigHUB.xml from the current directory and iterating its tables exactly as it is today.

Today the form holds a private `DataSet dsProjec` field. Inside the load routine it is created as a new DataSet named "miDataSet". A local `miXmlPat` is built with Path.Combine over Environment.CurrentDirectory and "MultiEmpresaConfigHUB.xml". If that file exists, the DataSet reads it with ReadXml. A foreach then walks `dsProjec.Tables` and selects rows whose RFC matches `CompanyInfo.Rfc`. There is no functional problem. The names just look like clipped typos of "projects" and "path", and that trips up readers and searches.

I am renaming the field to `dsProjects` and the local to `miXmlPath`. I keep the Spanish "mi" prefix because it matches the surrounding naming style, and I only correct the truncation. The DataSet's own name "miDataSet" and the XML file name are runtime values, not identifiers, so they stay untouched. Changing the file name would break existing deployments. The local variable is scoped to this method. The field is private to the form, so its references are probably all inside this file. Still, I will check the rest of the class, including any designer partial, for other uses of `dsProjec` before compiling.

Nothing about behaviour should move. The existence check, the ReadXml call and the table iteration keep the same order and arguments. A compile is the main guard. Beyond that, a quick manual check with and without the config file present should confirm that the generated union query is unchanged.